Extras music tracks picked from the music panel loop forever, the same way the menu music does. A chosen track should play once and then hand back to the looping menu music, with its button returning to the play icon. The menu music must keep looping.

Right now PlayExtrasMusic sets isExtrasMusicPlaying and calls Play on musicSource. The source keeps whatever loop setting the menu music left on it, so a picked track repeats with no end. StopPlayExtrasMusic then plays currentMusic on that same source. I want to clear musicSource.loop when an extras track starts and set it back when stopping. I can't just set loop per clip inside Play, because menu and extras music go through the same call. Something still has to notice that a one-shot track has finished and call StopPlayExtrasMusic so the panel button resets. That code still needs a look. To help, the host's object dump should report an AudioSource that is playing, with its clip name.

The existing music test becomes a play-once test. After the track starts, I wait 119 seconds and it should still be music_world1. After 2 more seconds, music_main_menu should be back and the track's icon should show extras_music_play. Those numbers assume the clip is roughly two minutes long. Then I wait another 121 seconds and check the source is still playing, which shows looping came back for the menu music.